Several UI pages use throwaway local names that hide what the value holds. Examples are `d` for a parsed end time, `obj1` for an outgoing request body, `temp` for a purchase reply, and `mcode` or `has` for derived display values. There is also a misspelled helper call, `GetUpserInfo`. Readers have to trace each value back to its source to understand the surrounding UI code. Give these locals descriptive names that say what they hold, and leave what every page displays and sends exactly as it is today.

In the record list page, each item turns `itemData["et"]` (seconds since the epoch) into a local `DateTime` named `d`. It formats that value as the draw time unless `et` is 0, in which case it shows "进行中". The "Button_code" callback builds a request object named `obj1`, adds `periodId` from `itemData["pi"]`, and sends it to "lotteryPeriodIdUserCodes". Neither name says what the value is. `d` is the end or draw date, and `obj1` is the outgoing message body.

I'll rename them `endDate` and `msgData`. `msgData` is the name BuySuccess and ShopView-adjacent code already uses for request bodies, so the naming stays consistent. This is a pure rename inside a method and a lambda, so behaviour can't shift. The only risk is a collision with an existing local of the same name in an enclosing scope, and C# would reject that at compile time. The closure still captures `itemData` as before, and the `et == 0` branch and date format are untouched.

The same pass covers the other pages. `temp` becomes `buyResp` in BuySuccess and `remainCodes` in BuyCode. `d` becomes `msgData` in BuyCode and `date` in ItemDetail. `mcode` and `has` become `codeStr` and `hasCodes`, and ShopView's `weekCard*` parameters become `timeCard*`, since they feed time-card items. The `GetUpserInfo` call becomes `GetUserInfo`, so the method itself has to be renamed in the net helper, and every other caller probably needs checking. A test should confirm that the time text for non-zero `et`, "进行中" for zero, and the request payload for the codes button are unchanged.